The SMU voltage pulsed-spot primitive, the one that wraps an Mv command, hard-codes its fallback values. These are a base of 0, a peak of 0 and a compliance of 0.1. They show up in the constructors, the copy-style constructor's catch handlers, and the null branches of SetSource, SetCompliance and SetBase. The sibling sweep primitives are being moved onto their Default settings, and this class should follow. That way every primitive takes its initial and fallback values from one place. If a default is ever tuned, it changes everywhere at once instead of drifting between copies.

This class already reads Default.Ranging for its ranging, but it writes the other initial values as literals. The default constructor sets StepBase and StepPeak to 0 and Compliance to 0.1. The constructor that copies from x repeats those numbers in its catch blocks when SetSource or SetCompliance throws. SetSource, SetCompliance and SetBase substitute the same literals when the qualified value is null. So the same three numbers sit in several places. The sweep intrinsics share this pattern and are getting the same cleanup, with Start, Stop, Compliance, PowerCompliance and Step going through Default.

I'll replace each literal with the matching Default member: Default.Base for the base, Default.Source for the peak, and Default.Compliance for compliance. SetBase uses VerifySource, not a separate base check, so I'll leave that validation as it is and only change the fallback. I won't collapse the catch handlers into calls to the setters with null. A catch exists because the verify step threw, and calling the verify path again from inside the catch could throw again. Direct assignment of the default keeps the handlers simple.

I still need to check that the Default settings type this class reaches actually exposes Base, Source and Compliance, with values that keep today's behaviour: 0, 0 and 0.1. If those members are missing or differ, the defaults of a fresh instance shift quietly. A test should pin that down. It should check that a newly constructed instance reports base 0, peak 0 and compliance 0.1. It should also check that passing null to SetSource, SetCompliance or SetBase produces those values. A copy whose source and compliance fail verification should fall back to the same numbers.